The test seeding for the "B20" diagnosis code in current.dmicd only inserts the row when none exists. If the shared database already has a B20 row with no Vietnamese name, the tests see a null name and fail. The seeded B20 entry should reliably read "HIV" so that the tests are deterministic whatever state the database is in.

Right now the setup runs an INSERT … SELECT guarded by WHERE NOT EXISTS on maicd = 'B20'. That protects against duplicates, but it does nothing when a B20 row is already there with tenviet null, for example from another fixture or from earlier data. Code that later joins on dmicd to get a diagnosis name would then get null where the tests probably expect "HIV". The fix is to follow the insert with an UPDATE that sets tenviet to 'HIV' where maicd is 'B20' and tenviet is null. I'm adding it to the same X call, separated by a semicolon, the way the neighbouring DELETE statements are batched.

I'm only filling the value when it is null, not overwriting it every time. A real name that is already there stays as it is, so I don't change reference data other tests may depend on, and the step can run any number of times. A non-null name other than "HIV" is still left untouched. Tests that read the B20 name should pin down "HIV" after seeding, both when the row starts out missing and when it starts out with a null name.